In the channel's message-fetching routine, the list that collects rows to be deleted from the drive table is named as if it held new rows. It actually holds rows whose messages get a "Delete" address and are then removed. The log line already reports its count as "item(s) to delete". The name misleads anyone reading or maintaining the sync logic, so it should match what the list holds, with no change in behaviour.

The routine builds four lists: `addresses`, `newRows`, `existRows` and `newAddresses`. Inside the loop, a row goes into `newRows` at the point where a `MessageAddress` with the "Delete" action is built for it. Later, when `populateError` is not set, every row in that list is passed to `driveTable.Delete`. Its count is also logged as the number of items to delete and checked in the "No changes" condition. So the contents are rows being deleted, not new ones. The name looks like a leftover, or a copy of a symmetric "new/exist" naming that never fit this loop. It invites someone to add a real new row to the list and have it silently deleted.

The fix is a pure rename to `deletedRows`, applied at the declaration, the `Add`, the `foreach` that deletes, the empty check and the log argument. Because it is a local, nothing outside the method should be affected, though I still want to search the method for any other use I might miss. Behaviour, log text and argument order stay the same. A test adds nothing beyond existing coverage; at most, a check that stale rows are still deleted and the logged delete count is unchanged.